The staff payment form still reaches its edit form through the old name frmstaffeditstatement, while the other forms now use clear names for the forms they open. Double-click and the Edit menu should open the payment edit form under its current name, so the code stays consistent and keeps building.

In StaffPaymentForm, two handlers open the edit form. PaymentsGrid.CellDoubleClick opens it when the row index is zero or more. EditMenuItem.Click opens it using syncUniqueId. Both first check that the form is not already visible, then set SessionState.DocumentNumber, then call Show(Me). They refer to the form as frmstaffeditstatement. The project is moving to descriptive names such as StaffAdjustmentEditForm and HolidayEditForm, and the payment edit form is now PaymentEditForm. I only swap the name in both handlers. The single-instance check, the column-4 Id lookup and the ownership by Me stay exactly as they are. Changing them would risk altering behaviour during a rename.

Before I finish, I still need to search the project for any other references to the old name, including the designer file and the edit form itself. A quick check should confirm that double-clicking a row, and using Edit with no form open, both show one edit form owned by this form. A second attempt while it is visible should be ignored.